When the picture box's image scale is set to something other than 1, the overlay layers are drawn at their unscaled pixel offset and size from the canvas origin. They no longer line up with the zoomed canvas. Clicking on where a layer appears on screen also fails to select it. Layers should follow the zoom, both in how they are drawn and in mouse hit-testing.

Today both the paint loop and the mouse-down hit test build each layer's rectangle as m_rectDraw's origin plus m_pointList[i], with the bitmap's raw Width and Height. m_ImageScale is ignored. At scale 1 that is fine, but under zoom the layer keeps its scale-1 offset and size while the canvas behind it is enlarged, so the layer sits in the wrong place. Because the hit test repeats the same arithmetic, clicks match the wrong spot as well.

I'll build the rectangle from Image2ScreenPos(m_pointList[i]) and scale the bitmap size by m_ImageScale, casting to int. Image2ScreenPos is probably what the rest of the control already uses to map image coordinates to the screen, so reusing it keeps layers consistent with the canvas. That is better than folding the scale into the m_rectDraw offset again. Both loops must change together, or the drawn and clickable areas drift apart. The int truncation can lose a pixel at fractional scales, which I accept. The hit test's bounds and the reverse-order search that picks the topmost layer stay as they are. The test should use scale 2 with the blue layer at (8, 6): it should check that (34, 30) is blended, and that a mouse-down there selects layer 1.